When printing an image label fails, the handler leaves the decoded image behind as a file in the temp folder. Repeated failed prints slowly fill the temp directory. Every print attempt, failed or not, should leave no temporary image behind.

Today `Print` decodes each base64 file node and writes the bytes to a file from `Path.GetTempFileName()`. That path lives in a local inside the `foreach`. The normal path probably removes the file after printing. When an exception is thrown, control jumps to the catch, which only logs and returns `PrintImageLabelResult.Error`. Nothing there knows the path, so the file stays on disk. I could add a delete inside the catch, but the catch cannot see the loop variable, and every other exit would have to repeat the cleanup. Instead I lift the variable to the top of the method and delete it in a `finally`, which runs on every exit.

Edge cases: `File.Delete` does not throw for a file that no longer exists, so a file the normal path already removed is fine. A null check covers failures before any file was written, such as bad XML. Only the most recent file is tracked, so I'll confirm that earlier iterations really clean up after themselves. I also need to check that nothing still holds the image open when `finally` runs, because a locked file would make the delete throw out of the handler. A test should force a print failure and assert that the temp file is gone afterwards.